When a game is installed to or uninstalled from a card that is currently inserted, the full scan and the light refresh never notice. Card rows are always skipped by the scan diff, so the library keeps stale install state until a separate card scan runs. Full scans and light refreshes should keep rows on inserted cards current. Rows on cards that are not inserted, and games added by hand, should be left alone.

Today both scan-pipeline call sites pass only the scanned list to DatabaseHelper.ApplyScanResultsDiff. That diff skips every row with a CardId when it marks unseen rows as not installed. The scanner's drive filter also drops removable drives unless it rescans all devices, so games on an inserted card are otherwise never found and never cleared. The fix has to come from both sides. The scanner is being taught to include inserted cards and to tag each of their games with that card's CardId. The diff is getting a set of inserted card ids, so it can clear only the rows on those cards. Rows on a removed card are still protected, because the scan cannot see them.

Here I only have to pass SDCardState.InsertedCardIds at both the full-scan and light-refresh sites. The diff treats a null set as "no cards inserted". I still need to check that reading this property off the UI thread inside Task.Run is fine. A test should pin down four things: a card-in row that the scan did not find gets cleared, a card-out row stays, a newly found card game keeps its CardId, and the change count includes both.